The weighted helmet pick in the reward window works, but its variable names are misleading. One is called `rewardIndex` although it holds a running total of droprates, and another is called `dropRate` although it holds a random roll. Rename them so the selection logic reads correctly. Behaviour must stay the same.

The weighted pick draws a number from 0 up to the sum of all `Droprate` values in `availableRewards`. It then walks the list and keeps a running total. A reward is chosen when the number is at least the total so far and below that total plus the reward's own `Droprate`. The logic matches the comment's example of droprates 10 and 30. The names don't match the logic. `rewardIndex` suggests a position in the list but accumulates droprates. `dropRate` sounds like a property of a reward, and it is easy to confuse with `reward.Droprate` in the very comparison where both appear.

I'm renaming them to `droprateSum` and `roll`, which say what they hold. The arithmetic, bounds and the break after showing `_helmetBanner` stay untouched. This is a pure rename inside one method, so nothing else needs changing. Any existing test of the distribution should behave exactly as before. A test worth having would pin down that a roll equal to the first reward's droprate selects the second reward.